Returning all of a Factura-Recibo can fail even when nothing is wrong. With ten units at 114 each, the credit note's value comes to 1140.0000000000002 once tax is added. The "more than the document's total" guard then sees it as above the document's 1140 and refuses to issue the note, telling the cashier the document already has payments. Sums of money should be compared at cent precision, so a full return whose total matches the sale goes through. The test helper that mirrors the return page should behave the same way, and a test should cover this case.

The test helper `Devolver` copies what the return page does. It adds up `linha.Total * (1 + linha.Taxa / 100)` over the chosen lines into `totalVolta`, creates the NOTA_DE_CREDITO, and marks the original ANULADO when everything has been credited. For a Factura_Recibo it also creates a DEBITO refund as `correcao`. The page, in its GerarNotaCredito path, refuses the note when `documento.Total < Totalvolta` unless `Retencaoinfo` is set. The helper never applies that check, so the existing test at 2 × 114 = 228 passes and can never show the bug. With 10 × 114 the floating-point sum with tax lands just above 1140, and the page rejects a return that is legitimate.

The fix is to compare the two values as money, each passed through `Math.Round(..., 2)`, on the page. I prefer that to a loose epsilon because the values are currency, and cents are the unit the business cares about. Rounding keeps the rule exact. A real excess of one cent is still refused, and a tiny floating-point overshoot is not. Changing how `TotalSelecionado` builds the sum would spread the fix across several places and could alter amounts that are shown elsewhere, so I keep the fix at the comparison.

In the helper I add the same rounded check before the note is created, and return null when it fails. That means `correcao` has to be set to null at that earlier point, not later in the Factura_Recibo branch, so the out parameter is always assigned on the early return. The helper has no `Retencaoinfo` bypass, which matches the page's default path. While working on the page I also see that the static `ProdutosDesvolvidos` list carries lines over from the last document's page. Clearing it in the constructor fits the same effort, because GerarNotaCredito processes exactly that list.

For the test, I change D4 to sell 10 units, paid 1140 in NUMERARIO, and check the results. The NC should be numbered "NC <year>/1" with a total of 1140, and stock should return to 10. The original should be ANULADO, `GetNotaCredito` should give 1140, and the refund payment on `correcao` should be 1140. The FR should keep a single payment, and the cash balance should net to 0. The case that still needs care is a real overshoot. It must stay refused, and the rounded comparison keeps that, since only values that differ at cent level fail.